Several names in the chip-catalogue loader mislead readers. The method that reads chip definitions is named as if it loads only option files, yet it reads both the plain chip information file and the option file. Inside it, the list of a chip element's children and the loop variable are named as if every child is an option bit, though most children are settings such as the picture name, download flags or encryption type. I want these names to say what they really hold, with no change to how either file is parsed or what chip data results.

Right now the constructor calls loadOptionFile twice: first with ChipInformation.xml and then with ChipInformationOpt.xml from the data folder under the startup path. The comment above those calls says the plain chips load first so that getChipByName returns them ahead of same-named entries in the option file. So the method is a general chip-information loader, and the option file is only one of its inputs. Calling it loadOptionFile suggests the first call is wrong, or that it does something special with option data. That costs a maintainer time, especially while checking the load-order rule.

Inside the method, each chip node's ChildNodes go into option_bit and are looped as node_option_bit. The switch over the child's Name handles optionBit and inputConfig, but also optionString, optionProgram, encryptProgram, needDownload, pictureName, specialTip, encyptType, offlineAutoNum and release. Reading node_option_bit.InnerText inside the pictureName case makes it look like a picture name is an option bit. Plain names such as childNodes and childNode fit every case, and the case labels already say which kind of child is being handled. I also want to avoid a more specific name like optionNode, because it would repeat the same problem.

I am renaming the method to loadChipInfoFile, since it describes what the file contains and not how one of the two files happens to be used. I am not splitting it into two methods for plain and option files. Both calls go through identical parsing, and splitting it would add behaviour to review in what should be a naming-only change. The element name encyptType is misspelled, and so is the EncyptType property, but I leave them and the Chinese comments as they are. The XML files and other code depend on that spelling, so changing it is not a rename.

Everything else must stay exactly as it is. That covers the attribute keys read for optionBit and inputConfig, including the mixed "tips" and "tip", the int.Parse calls, and the pairing of bitList with locationList by index. It also covers the case-insensitive TRUE/FALSE checks that fail when there is surrounding whitespace, and the call order in the constructor. loadOptionFile is public, so I still need to search the project for other callers, such as a reload path or a tool, and update them. Otherwise the build breaks. The same cleanup pass is going through sibling files with the same goal. Examples are changeSelectShip becoming changeSelectChip, strPins becoming strEEProm where it holds EEPROM text, and the verify error address variables getting meaningful names. Of those, only changeSelectShip is public in the same way, so every reference to it needs checking too.

There are no new edge cases, because control flow does not change. The main risk in a mechanical rename is missing an occurrence inside one of the many switch cases, leaving a reference to the old variable. The compiler catches that. It is still worth reading the switch once more so that every case uses childNode consistently.

A test should load both data files and check that the catalogue is the same as before. It should check the same chip count and the same names. It should also check that option bits with their bit and location lists, input configs with min, max and byte count, default option strings, and the boolean flags all come out unchanged. It should confirm that getChipByName still returns the entry from ChipInformation.xml when both files define the same chip name.